When an action inside a selector fails the check that runs before it starts, and also carries a check that runs after it, the selector should be told once and then move on to its next child. The existing test covers only a failing check before the start. A case with both checks failing needs coverage, so that a parent is never told twice, or not at all, on this path.

In the node code, a failed precheck calls Notify(null) so that the parent can move on without waiting. I want that path to go through OnNotify(null) instead. Probably this is the same route a normal finish takes, so any post decorator gets handled in one place and the parent is told only once, rather than the precheck path reaching the parent on its own while post handling reaches it again. I still need to check exactly what Notify and OnNotify each do before I rely on that. I also see that Clone copies the children but never sets child.m_parent to the new node. A cloned tree's children therefore notify a parent that is not the clone, or none at all. If the test builds its tree by cloning, that alone could send the selector's notification to the wrong place.

For the test, I give action "a" a second NAnd, "and2", with prepose="false" on the same false blackboard key, beside the existing prepose one. The existing assertions should still hold: the selector moves on to wait "w", and the repeat runs its count. I add a comment stating the expectation that the selector is told once.